Building the BrimeRia system info fails whenever the controller component's ID only ends in "NucleoControllerBoard", such as "LabNucleoControllerBoard". The guard accepts that component, but the baseboard is then fetched under the bare name. The system info should contain exactly the component that was matched. The sensor check in the controller test should also follow whatever sensors the simulated board reports.

Today the builder searches the repository's ComponentInfoCollection for a component whose ComponentId ends in "NucleoControllerBoard", ignoring case. If none exists, it throws the default BrimeRia hardware exception. If one exists, it still calls builder.repo.GetComponent("NucleoControllerBoard") with the literal suffix instead of the ID it just found. With a prefixed ID like "LabNucleoControllerBoard", that lookup cannot resolve the right component; it probably throws or returns nothing. I will keep the FirstOrDefault result and pass its ComponentId to GetComponent. That way the guard and the lookup always agree on one component. If several IDs match, FirstOrDefault's pick is the one used, so the two steps stay consistent.

In the controller test I will assert that BrimeRiaSystemInfoBuilder.BuildSystemInfo() returns a single component whose Info.ComponentId is "LabNucleoControllerBoard". That pins the lookup to the matched ID. The ReadSensors assertion currently expects exactly one sensor, "PT100". That is brittle if the simulated board exposes more than one. I will compare against SimulatedBoard.ConnectedSensors split on commas, so the order and full list come from the simulator. The test file needs a using for BrimeRiaBoard to reach SimulatedBoard.